The column class in the UltraWebGrid code has a lot of clutter that makes it harder to read and maintain. There are temporary variables that are assigned once and returned at once, casts to types the value already has, a StringBuilder helper used just to build a format string, and a local copy of a string property that is then called ToString() on. Please clean this up so the code says what it does directly. The cleanup should match the same tidy-up in related grid files. Behaviour, output strings and formatting results must stay exactly the same.

The column class carries small redundancies that hide intent without adding anything. The Index getter stores IndexOf in a local before returning it. ToString builds the index text into a variable named i before concatenating. The three IXPathDataNavigable sibling and first-child methods each cast into a local col and return it on the next line. The FilterIcon setter casts value to DefaultableBoolean even though the property is presumably already of that type. The rows loop casts rowsEnum.Current to UltraGridRow, WidthResolved is cast to Unit, and the checkbox branch of ConvertToType writes (int)1 and (int)0. None of this changes behaviour. It just makes the reader check whether something subtle is happening.

Two spots are a little more than noise. The formatting path with a mask creates a CultureInfo local and a StringBuilder, then calls GridRendererBase.concat to produce "{0:" + Format + "}", and passes a one-element object array to string.Format. A plain concatenation plus the params overload of string.Format with CultureInfo.CurrentCulture produces the same format string and the same result. I assume concat only appends the pieces, and that should be confirmed before relying on it. The other spot is ConvertToType, which copies DataType into a local with a comment about repeated access. But it reads it only once, in the switch, and then calls ToString() on a value that is already a string. Switching on this.DataType directly is equivalent, as long as DataType does not return null. A null string would have thrown on ToString() before. Switching on null now would fall to the default case instead, so I should check that DataType always resolves to a non-null type name.

In the viewstate-dirty routine, keys is pulled into an ICollection local and then iterated. Enumerating this._viewState.Keys directly is the same thing.

I considered doing more, such as caching v.ToLower() in the checkbox branch, where it is called up to three times. I am leaving that alone to keep this strictly a no-change tidy-up. The redundant casts are removed only where the static type already matches. For FilterIcon I need to confirm the property's declared type is DefaultableBoolean. If it were something else, dropping the cast would change what gets boxed into ViewState. For rowsEnum.Current this assumes UltraGridRowsEnumerator exposes a typed Current property. If it only had an object Current, removing the cast would not compile.

The same pattern shows up in the renderer-side code that handles value lists and default values. There the DateTime locals and the itemDataValueString intermediate collapse directly into sItem and defValue, and the ValueListItems indexer cast goes away. I will make those edits together so the style stays consistent. Other grid files likely have similar leftovers and are worth a pass.

For tests, the important thing is that output is byte-identical. That means checking the formatted cell text for a column with a Format string under a non-invariant current culture. It means checking ConvertToType for several DataType values, including the CheckBox case that returns 1 or 0 for "true" and "false". It means checking the default ToString text for a column without a header, which is "Column (n)" from the resource string. Finally, it means checking that FilterIcon round-trips through ViewState with the same stored type.